Enemy tests have nowhere quiet to happen. Each enemy is dropped into the shared test level, next to its SeY, its coin, its other enemy and its walls, so a fight never shows just one enemy against the player. Tests need a bare stretch of flat floor between two walls, away from everything else in the level, where the player can stand at a chosen x. Two enemy details are also wrong today: seaweed, which cannot die, takes hits from every player weapon, and the dying animation runs a full second instead of the short length used for a hit.

Today PlaceEnemy and PlaceRespawner each find the current level the same way. They ask LevelLoader for its instance and its current EditableLevel, then use that level's transform as the parent, or null when there is no level. I am about to add a third thing placed under the level, an arena, so this is the moment to move the lookup into one small helper. It returns the level's transform or null, and all three callers use it. The null case has to behave as it does now: with no level loaded, objects are still built, just with no parent.

The arena should be a floor whose top sits at y = 0, with a wall at each end, placed far along x from the rest of the test level so that nothing there reaches into it. I use the existing Block builder, which probably takes a name, a parent, then x, y, width and height. The floor runs from ArenaLeft to ArenaRight, one unit thick, starting at y = -1. The left wall is one unit wide just outside ArenaLeft and the right wall starts at ArenaRight. Both are 12 high, well above an enemy's 8-unit-high zone, so an enemy or the player cannot walk off or fly over the ends. I keep ArenaLeft and ArenaRight public constants so tests can place the player and enemies relative to the arena without repeating magic numbers. The matching test helper loads WLD1_LVL1 from the Game scene, waits for the player to be grounded, places the arena, hands over controls and moves the player to x at y 0.1, just above the floor top.

I considered a dedicated arena level instead. A new level would need its own entry in the loader and its own description, while a few blocks added at runtime to the already-loaded test level cost nothing. The player manager, camera and HUD also stay exactly as a real level sets them up.

Seaweed is listed among the touch enemies and cannot die. Still, PlaceEnemy gives every kind the same enabledWeapons, with axe, shuriken, hammer, contact bomb, grappin and hammer zone all set to true. For seaweed that lets hits land on something that can never die, which the game should not do. Rather than a separate branch, I set each of those weapons to whether the kind is not Seaweed. The array stays the same size, sized from the Weapons enum, so nothing indexing it changes, and seaweed ends up with every entry false.

In EnemyStatuses, each status clip is 1 s by default, with the spotted pause at 0.5 s and WAS_HIT at 0.4 s. DYING still gets the full second, which holds a dead enemy on screen longer than needed and slows every test that waits for a kill. I give DYING the same 0.4 s as WAS_HIT and update the comment above the method to match.

Tests should pin down several things. The player placed in the arena lands on its floor and cannot pass either wall. An enemy placed there with PlaceEnemy is parented under the current level. A hammer or axe hit on seaweed does no damage while the same hit kills another kind. An enemy's dying clip lasts 0.4 s. PlaceRespawner should also still parent its respawner under the level after the lookup moves into the shared helper.